When order detail rows are built for other-charge lines, the order's ID is never carried onto the detail, so those rows lose their link to the order. Separately, any failure while filling a detail row is swallowed silently, which leaves partially filled rows with no trace of what went wrong. Both need fixing.

In the code that builds other-charge details, I set the line item type and copy print formatting and custom field maps from workOrder onto details, but I never set OrderID. DetailRow then probably fills the row without an order reference. The fix is to assign workOrder.ID to details.OrderID before calling DetailRow, just like the other fields copied from the order.

In the row-filling method, the catch block swallows Exception and returns the partially filled workRow anyway. I want to keep that contract, since callers expect a row with some fields unset rather than null. So I only capture the exception and pass its Message to DALROTIXInfo.CurrentLogger.logError, then update the comment to say the failure is logged. Rethrowing would break callers. A test should check that other-charge rows carry the order ID, and that a fill failure still returns a row while writing an error to the logger.